The shared helper class in TelreRo.Common lacks three things the VehicleManager forms expect from it. The search filters break when the user types characters such as *, %, [, ] or a quote. The tabs cannot show how many records they hold. There is no call to release record locks when a client closes. Without these the forms do not build or work. They should filter reliably, show counts like "Fuel Log (12)", and close cleanly.

Right now this static helper only converts between strings and byte arrays. The forms probably build DataView row filters with LIKE from raw user text, and they expect the helper to clean that text first. In a LIKE pattern, *, % and brackets are special. I wrap each of them in brackets so it matches literally. A single quote would end the string literal, so I double it. That makes the method rely on the caller placing the result inside quotes. A test should show that "50%" comes out as "50[%]", "a]b" as "a[]]b" and "O'Neil" as "O''Neil".

For the tab count, I strip a trailing " (…)" before adding the new number, so that calling it again does not pile up suffixes. One side effect: a title that already ends in brackets of its own loses that part. A null tab page is ignored. Tests should cover calling it twice and the null case. This code needs System.Windows.Forms in the common library, so the project reference there needs checking. ReleaseRecordLocks is left empty because the program takes no locks. Callers can still call it, and it has no effect.